A new profile's speed record is 0.0, so it is beaten at once. The "New speed record" popup then shows up in the main menu before any run has started. It should appear only during a run, while the HUD is visible, and still pop up once per run for two seconds.

Today the scene setup creates the HudEventTexts object with Make("HudEventTexts") and gives it no parent. It sits at the top level, stays active all the time, and runs even while the menu panel is shown. With iSpeedScoress at 0 the record check passes immediately, so the TextNewSpeedScores clone appears over the menu. The popup is a HUD concern. So instead of adding a "game is running" check inside HudEventTexts, I will create the object as a child of the hud panel, after the panels exist. It then only runs when the HUD panel is active, and panel activation becomes the single gate. The object has to be made after Panel("HudPanel") has given me hud, so its creation moves below the panel setup.

This makes a behaviour depend on a panel being reactivated. Anything that relies on Start running once can go wrong when a panel is hidden and shown again. NGUI_CountDown has exactly that problem, and it needs a fix of its own: its reset should move into OnEnable, so that a count-down cut short by a game over starts at 3 again. HudEventTexts itself probably needs a look for the same reason.

Tests should check two things. With an empty level and a record of 0, no TextNewSpeedScores(Clone) exists in the menu after running for a while. After clicking TapToPlay, the clone does exist. The existing popup test, once per run for two seconds, should keep passing.